Loading an anatomy model that has two renderers whose GameObjects share a name throws, because each renderer's materials are registered in a dictionary keyed by GameObject name. The model should load without error even when names are duplicated, instead of failing partway through setup.

Right now the loop over renders takes each renderer's own material instances and calls dicMaterials.Add keyed by gameObject.name. The comment already admits that a repeated name makes Add throw. That exception aborts the loop, so later renderers never get their materials added to the materials list, and the model's setup stops partway. The smallest fix is to check ContainsKey first and keep only the first renderer for a given name. I still add every renderer's materials to the flat materials list, whatever the name.

I could re-key by renderer or instance ID, or store a list of material arrays per name. But the rest of the class, including SetOpaque, probably looks entries up by name, so changing the key type would spread further. The trade-off is that a second same-named renderer has no saved entry. SetOpaque likely won't restore its originals after SetTransparent, and I need to check that path. I'll update the comment to describe the new behavior. A test should load a model with duplicate names, assert no exception, assert the dictionary holds the first renderer's array, and assert the materials list includes both renderers' materials.